Upgrading a character's attribute level once adds two to the daily task's role-upgrade counter, while the role-or-mount counter goes up by only one. Upgrade-based daily tasks therefore finish in half the real upgrades. One upgrade should count exactly once.

In the attribute upgrade handler of CharacterAttribute_UI, after the level and skill changes, the code sends reqUpdateCharacterInfo with RoleAttributes.ConvertToSavedDictionary(). Right after that, it increments LoadingSaveData.GetInstance().dailyTaskSaveData.roleUpgrade. The comment there says this is a second increment, so a single upgrade adds 2 to roleUpgrade and 1 to roleOrMountUpgrade. The fix is to drop this extra increment and leave whichever earlier increment the comment refers to. Removing the earlier one instead would be riskier. The save request already captures state at that point, and the earlier increment probably sits beside the roleOrMountUpgrade bump. I still need to look at where that first increment happens to make sure it fires on every upgrade path.

A test should read dailyTaskSaveData.roleUpgrade before clicking AttributeUpgradeBtn. After confirming the level reaches Lv.2, it should assert the counter rose by exactly one. The GlobalData.CharacterLevel update for the selected character stays as it is.